The PDF template list view does not compile as it stands, and even once it builds, refreshing it with the designer's no-selection list mode is likely to fail because binding the files tries to select the first entry. The template list should build, show every template file by name, and allow choosing one.

The file imports `LorleVel.UnitTypeDefs` as though it were a namespace, but elsewhere it is used as a type holding nested members such as `MessageTyp`. That import should be a static using so its members are reachable. I also plan to drop the `OBDEZA.ViewModel` import, probably because nothing here needs it, though that is worth confirming. In `RefreshView` the current code binds `lbFiles.DataSource` to `PdfVorlagen` first and only afterwards sets `SelectionMode.One`. The designer starts the list with `SelectionMode.None`, and binding selects the first entry. In WinForms, selecting while the mode is None probably throws.

The simplest fix is to set the selection mode before binding. That is better than changing the designer setting, because the method comment already documents why the mode is set in code. The comment should record the ordering reason. One edge case: with an empty template list nothing gets selected, and that should be harmless. A test should build this view over the template folder, call refresh, and check that it does not throw and that the first file is selected.